The code that loads and saves the Parametry settings works, but it is harder to read than it should be. The line variable has an unclear name. Each loop copies its FieldInfo into a second variable for no reason. Static fields are read and written with the FieldInfo object passed as the instance, which suggests an instance is involved when none is. The parsing helper carries a stray "2" in its name. The goal is to tidy this code so the next maintainer can follow it. The config file format and what gets loaded or saved must stay exactly as they are.

Today the load routine reads the stream line by line into `tekstz`. For each line it walks every field returned by `typeof(Parametry).GetFields()` and compares the field name with the first piece of the line from `ParseText2`. If they match, it parses the second piece according to `FieldType.Name` and stores it with `field.SetValue(field, ...)`. The save routine walks the same fields and writes `Name|value` using `field.GetValue(field)`. Both loops declare a loop variable `fi` and then copy it into `field`. The load loop also declares `field` outside the loop, which adds nothing.

Passing the FieldInfo itself as the target object only works because the settings are static. For static fields, reflection ignores the object argument, so the current code behaves correctly, but it reads as if the field were being set on some instance. Passing `null` states the real intent. Reflection still ignores the argument for static fields, so loading and saving behave the same. I'll declare `FieldInfo field` directly in both `foreach` statements and drop the extra copies. The explanatory comment moves onto the loop header. I'll rename `tekstz` to `linia` so it matches the Polish naming used elsewhere in the file. `ParseText2` becomes `ParseText`, and the comment in the save routine that names the helper gets updated too.

I'm keeping the reflection-based scheme and the type checks by `FieldType.Name`. Switching to a dictionary or a serializer would change the file format and the existing comments' contract. Per the comments, renaming a field already breaks old config lines, and only the five listed types load. This is a readability pass, not a redesign. Renaming the helper means every call to `ParseText2` has to change. The two in the load loop are clear. The rest of the file still needs a look for other callers, and I should confirm no other `ParseText` overload already exists in the class, since that would cause a clash.

A test should pin down that nothing changes. Write a config, read it back, and check that each Boolean, Int32, UInt64, String and Decimal field round-trips through `Name|value`. Check that an unknown type still sets `result` to true. Check that a value containing "|" is still cut at the first separator on reload. A file written by the current code should still load identically afterwards.